The string helpers in the runtime's System unit go by short names that say nothing about what they do, such as csz, bft, ctm, ctp and ben. Call sites across the project are hard to read and review because of this. Code like the variable dialog and its IfVariableChange handler should call these helpers under clear names that say what they do, so the comparisons read plainly. Behaviour must stay exactly the same.

In this dialog, csz is used in two ways. The loop over mui.Units.mui.SetVariable compares each entry against null before calling ToLower. IfVariableChange compares IfVariable.Text against "" to decide whether vTrue, vFalse and vIs are enabled. Each call checks the result against 0, so csz acts as a string comparison where 0 means equal. A comment elsewhere says a null side counts as empty. Other files use bft in the same way. The name csz doesn't say that, which is the whole problem. I'm renaming the comparison to WStrCmp across the runtime and all its callers, and doing the same for the other helpers: ctm becomes Copy, ctp becomes Delete, and ben becomes LoadResString.

I'm keeping the call shape and the != 0 / == 0 tests exactly as they are rather than switching to string.Equals or a null check. The null-as-empty rule would be easy to lose in that kind of rewrite. I'm also keeping the three duplicated flags in IfVariableChange, so the change stays a pure rename.

The runtime declarations have to be renamed too, with csz and bft probably merged into the one WStrCmp, and every caller has to be updated in the same step so the build doesn't break. Comments that mention csz need the new name as well. A test should pin down that WStrCmp returns 0 for null against "" and for equal strings, and nonzero otherwise. It should also check that IfVariableChange disables all three controls when the text is empty.